The local variables in DownloadAllEquippedTextures and GetAbilitiesEquipped have unclear names, zeitemsToDownload and zetqabilities, that say nothing about what they hold. This makes the code harder to read and review. They should get descriptive names that match their contents, with behaviour left exactly as it is.

DownloadAllEquippedTextures walks the inventory and calls FillEnums on each item. It gathers the equipped entries into a list, then hands that list to DownloadNextItemRecursive starting at index 0, or goes to the else path when the list is empty. GetAbilitiesEquipped filters abilities by their equipped flag and returns the result. The logic is fine. The problem is that the names zeitemsToDownload and zetqabilities are cryptic. A reader has to trace each loop to learn that one holds equipped inventory items and the other equipped abilities.

I'll rename them equippedItems and equippedAbilities, since the filter in each loop is the equipped check. Each name is a method-local variable, so the rename touches only its declaration, the Add calls, the Count check, the recursive call, and the return. Nothing outside the methods can see them. A related rename in the raider scroller controller, oracIndex to activeRaiderIndex, follows the same idea. There is nothing new to test. Existing behaviour should stay the same, and the build succeeding is the main check.